In `RecoverShowBalls`, the loop calls each ball's type `item` and the object made from it `card`. That makes the code read as if it handles cards, which misleads anyone maintaining the recovery of shown balls. The names should describe balls, and behavior must stay exactly the same.

`RecoverShowBalls` walks the list of ints and calls `CreateABall` for each one with `true`. It gets the `Gizmos_BallControl` component, parents the object under `layer_activeShow`, and sets its position from `transform_balls` indexed by the current `showBalls.Count`. Then it appends the object to `showBalls`. The object is named `card`, probably copied from card-handling code nearby, and the int is the generic `item`, even though it is passed as what looks like a ball type. I rename them to `ball` and `ballType`.

This is purely a rename of locals inside one method. Nothing outside refers to them, so no other code needs to change. The order of operations stays the same, including reading `showBalls.Count` before the `Add`, so positions are assigned just as before. `ballControl` is fetched but not used in the loop body; I leave that alone, since removing it is outside the scope of a rename. No new test is needed. Existing recovery behavior should just compile and behave identically.